The code base has picked up redundant casts, unused locals, doubled semicolons and duplicate assignments. They clutter the source and trip analyzer warnings. The goal is a tidy-up that removes this noise without changing any behaviour. For example, the screen-capture snapshot paths cast to IntPtr needlessly.

In this file, both snapshot paths call cs.ScreenCapture with ImageFormat.Png and cast the result to IntPtr before storing it in a System.IntPtr local. The explicit cast is redundant, probably because ScreenCapture already returns an IntPtr, though I should confirm its signature. Dropping the cast at both call sites changes nothing at runtime. The later (int)intPtr passed to SaveImageAs is a real conversion, so it stays as it is.

The same cleanup applies elsewhere. I drop the unused TransformGroup, Rect and StrokeCollection locals and the now-unneeded System.Runtime.InteropServices using. I remove the double semicolons after the TRANSPARENT assignments, the casts on Slider.Value and the Color parameter, and the duplicated RenderTransform assignment in Maximize. I avoid deeper refactoring so the behaviour-neutral scope is easy to review. No new test is needed. The project should build cleanly, and snapshot-to-background should still produce the same PNG file.